The console demo routines in the PBUtils namespace use local variable names that don't match what they hold. The millimeters-to-inches and inches-to-millimeters loops both store their result in `sideInches`, even when the value is millimeters. The metric-string-to-feet loop uses `feetDimStr` for a double. The feet-inches formatter declares an empty `decimalStr` up front and then fills it. Anyone reading these samples to learn the library gets misled about units and types. The names should say what each value actually is, and the console output should not change.

Each demo loop reads a line, converts it, and prints the result. The conversions themselves are fine. The problem is how the results are named. In the inches-to-millimeters loop, `new ImperialLength(val).ToMetricLength().ToMillimeters()` is assigned to `sideInches`, which names the wrong unit outright. The millimeters-to-inches loop uses the same `sideInches` name. There the unit is right, but "side" means nothing in this context, and it looks like a leftover from somewhere else. `feetDimStr` holds the double returned by `MillimeterStrToDecFeet`, yet the name suggests a string. In the `LengthFormat.FeetInches` loop, `decimalStr` is declared as an empty string, assigned `lengthString.Result()` on a later line, and describes decimal output when the format is feet-inches.

I am renaming these to `feet`, `inches`, `millimeters` and `feetInches`, so each name carries the unit or format of its value. For the feet-inches case, I am folding the empty initialization into the declaration at the point of assignment. The empty initial value is never read, so nothing depends on it. I am also leaving the `.125` rounding comment and the prompts alone.

This is purely a rename, and each variable is local to its own loop body. Nothing outside the loop can refer to them, so no other code needs to change. The format strings and arguments passed to `Console.WriteLine` keep the same order and values. A test, if any, only needs to confirm that each routine still prints the same text for a given input, such as "Result: …" or "… millimeters = … inches".